In the character's hit-reaction code, a local named `num` holds the leap direction: the negated facing for a back leap, the facing for a forward leap. The name hides that meaning. It should be renamed to say what it holds, with behaviour unchanged, so the code is easier to follow.

The hit reaction works as follows. It first demounts a mounted gun if one is in use. It then picks a leap animation by comparing ScaleX with the sign of Velocity.X. When velocity opposes facing, it plays ANIM_LEAP_BACK and stores -ScaleX in a float called num. Otherwise it plays ANIM_LEAP_FORWARD and stores ScaleX. The value starts at 1f but is always overwritten in one of the two branches. The name num says nothing about this, so a reader has to trace both branches to learn it is a horizontal leap direction.

I'll rename it to leapDirection everywhere it is assigned. The code further down in the method that reads num needs the same rename, or it won't compile. I'll check that nothing else in the method already uses that name. The initial 1f, the conditions and the animation choice all stay as they are, and I'm leaving the double casts alone so this stays a pure rename. I'm doing similar renames elsewhere (angleOffset, playerNo). A test doesn't need new assertions: existing hit-reaction behaviour should be identical, with back leaps still going in the -ScaleX direction.